The report designer opens a dialog asking for the report file name in two places. Each time, it creates the dialog, shows it modally and never disposes it, so window handles and resources build up during a long session. Each dialog instance should be released as soon as it closes.

In two spots the code builds a `RequsetStiReportFileNameForm` with `reportKey`, calls `ShowDialog()`, and checks for `DialogResult.OK`. One instance is called `frm` and the other `frm2`. A form shown with `ShowDialog` is not disposed automatically when it closes, so each call leaves a live form behind until the finalizer runs. The fix is to scope each instance with `using`. In C#, a `using` statement may take a single embedded statement, so I can put the existing `if` block directly under it without adding braces. That keeps the change small and doesn't reindent the large blocks that follow.

The risk is that code after each `if` block still reads `frm` or `frm2`. That would no longer compile, so I need to check both sites. If either form is read inside the `if` body, such as a file-name property, that still works because the body runs before disposal. An exception inside the body will now dispose the form too. A test should confirm that each dialog still returns the name the user entered and that the form is disposed afterwards.